Callers of a parametric object can read its real view but have no direct way to tell whether its ViewInXY also carries the simple-view or the dimension-view flags. Each caller has to mask the value by hand. A plain yes/no answer for each kind is needed so that code and tests can check the view kind readably.

RealView already masks ViewInXY with ViewType.ViewTypeFilter to recover the bare view direction. The other bits, which say whether the view is simple or has dimensions, have no accessor. VidType is probably a separate enum from ViewType, so in the test it has to be cast into ViewType to be combined with a direction, for example Back | (ViewType)VidType.Dimension. I want two read-only bool properties, SimpleView and DimensionView. Each casts both values to int, masks, and compares the result to the full VidType value. Comparing with equality, rather than checking for a nonzero result, matters if a VidType member spans more than one bit. It also keeps each property true only when all of that kind's bits are present.

The cast through int avoids mixing the two enum types in a single bitwise operation. I still need to confirm that the VidType.Simple and VidType.Dimension bits do not overlap. If they did, a dimension view could also read as simple. The round-trip test should set ViewInXY to Back combined with Dimension, store and reload the object, and check three things: RealView is Back, DimensionView is true, and SimpleView is false.